The Android binding's document tests only check that a PDF opens and reads, and that a missing file raises a Java exception. Most of the document API people rely on is untested: opening from a document source or an image, text search and its options, the processor that rewrites pages and metadata, editor transactions with undo and redo, the errors these raise, and saving and checkpoints. A broken marshalled list, enum, builder or exception in any of these would go unnoticed. I want these flows covered end to end against generated test PDFs, so that regressions in the binding show up.

The class has two facts today. OpensAndReadsPdf loads a generated PDF. MissingFileSurfacesAsJavaException asserts that a bad path throws a Java.Lang.Throwable whose message contains the path. Everything else in the document namespace can regress without a failing test. That includes DocumentSource overloads, ImageDocumentLoader, TextSearch, PdfProcessorTask and PdfProcessor, the document editor, SaveIfModified and the Checkpointer. These are the places where the binding has to carry C# lists, dictionaries, enum arrays, builders and Java integers across, so they are the most likely to break.

I will add two small helpers. Open builds a titled "Report" PDF from page strings through TestPdf.Make. EmptyPage wraps NewPage.EmptyPage with a Size. Each test can then state its pages inline. For search I will use three pages: "apple pie", "no fruit", "Apple and apple". The default configuration should give pages 0, 2, 2, which means case-insensitive matching. The first snippet should be "apple pie", and "banana" should find nothing. A second test pins the options. An empty CompareOptions array makes matching exact, so the hits are (0,0) and (2,10) by page index and range start. A regular expression with MaxSearchResults of 2 caps the count. A priority range on page 2, restricted to it, yields only page-2 hits. This checks that Range lists and enum arrays arrive intact, not just that search runs.

For the processor I will chain several steps on a three-page document. It removes page 0 and moves what is then index 1 to the front. It adds a 200x300 empty page at index 2, rotates page 0 by 90 and sets Title to "Copy". Then I reopen the output and assert each effect. The expected order comes from applying the steps in sequence, so it shows whether indices are read against the already-modified page list. Java.Lang.Integer lists are used because the API wants boxed integers.

The editor is awkward. The binding's editor surface has no page operations, so I will reach the underlying Java object through Java.Vm.Jvm and call "addPage" on it. This mirrors the way the SDK's own page editing UI would drive it. I will note that in a comment so nobody looks for a missing C# method. The cycle to check: begin, add, commit gives 3 pages. Undo returns to 2 with CanRedo true. Begin, add, discard leaves 2 and the transaction inactive.

Error cases get their own test. The wrapper must not swallow or re-type the exceptions. Adding a page at index 5 of a one-page task should throw IllegalArgumentException. Committing with no transaction active and undoing with nothing to undo should throw IllegalStateException. The saving test also checks that saving into a nonexistent directory surfaces an IOException.

For saving, the document should first report nothing to save. Adding a FreeTextAnnotation marks it modified. A checkpoint saved then should exist, and the path plus ".checkpoint" file should contain "FreeTextAnnotation". SaveIfModified then writes the copy and clears the modified flag. The copy keeps the "Report" title, and deleting the checkpoint removes it. Another test opens through DocumentSource and checks that FileUri.Path round-trips. It also loads a 300x200 PNG and expects one page of that size. Any helper these rely on, such as TestPdf.Png, probably still needs a look to confirm it exists and behaves as the tests assume.